When an employee registers an expense and types something that isn't a number into the amount or kilometres field, such as "abc", the page fails instead of telling them what's wrong. It should show the same "Introduzca el precio" or "Introduzca los kilómetros" error alert the form already uses, and the UI test should cover the non-numeric case.

Right now the save handler assigns `nuevoGasto.Precio = Convert.ToDouble(entryCantidad.Text)`. When `gridKM` is visible it also does `Convert.ToInt32(entryKilometros.Text)`. Both throw on text that isn't a number, so a typo crashes the flow instead of giving the user a message. The earlier checks in the test ("0" for price, missing kilometres) already produce those alerts. I'll switch both conversions to `double.TryParse` and `int.TryParse`. On failure the handler shows the matching existing message through `DisplayAlert` and returns. I'm reusing the same texts so the user sees one consistent message per field. Separately, the constructor needs to return early when `LoginPage.usuario` is null, before it reads `Nombre` and `FechaTrabajo`.

In the test, I'll add a step that picks Aparcamiento, types "abc" and expects "Introduzca el precio". The following successful step then keeps Aparcamiento selected and only retypes the amount "3". It must show no ALERT, and it should still produce exactly one gasto with `IdTipoGasto` 4.